Tidy the wizard smoke-overlay code without changing behavior. Right now it has small bits of noise: a temporary variable used once when placing the smoke form, and a redundant cast in the opacity fade calculation. The cleanup should make the code easier to read while positioning and fading stay exactly the same.

The method that places smokeForm converts the host's Location to screen coordinates through FindForm().PointToScreen and stores the result in a local, currentWindowPos, which it uses only once before assigning it to smokeForm.Location. In FadeOpacity, increment is computed as (finish - start) / (double)steps. Since finish and start are doubles, their difference is already a double, so steps is promoted anyway and the cast does nothing. I'm inlining the local and dropping the cast. Both are purely cosmetic. The comment about Location being parent-relative stays, because that limitation still holds.

Edge cases are unchanged. If steps is zero, period / steps still throws on the integer sleepTime line before increment is ever reached. The same cleanup pass also removes an unused System.Text using in another file. A test could probably pin down that a fade ends at the finish opacity, and that the overlay lands at the form's screen point when the host sits directly on the form.